Starting the game outside the engine takes the same steps in every caller: register the three scenes, load StartingScene, then advance two frames. These steps are copied in more than one place. Callers should be able to bring the game to its starting state in a single call, so the setup cannot drift between them.

Today the Scenes class only registers StartingScene, Level and GameOver with the Host. Each caller does the rest itself. The console program's Main and the test helper that resets the game both call SceneManager.LoadScene("StartingScene") and then Host.Frame twice. Main has a comment there: the first frame loads the scene and the second starts its scripts. That knowledge is duplicated, and if the startup ever needs a third step, one caller will probably be missed.

I'll replace Register with Start. Start registers the scenes, loads StartingScene and runs the two frames, and the frame comment moves into it. I'm replacing Register rather than keeping it next to Start, because no caller needs the scenes registered without the game starting. This file now needs the SceneManagement using, and the test helper drops it. Both callers switch to the single call, and the test reset keeps calling Host.Reset and clearing Manager.instance before it. The existing tests that start a level act as the check: after Start, pressing a key must still reach a running Manager.